The code-parsing and filtering logic in this class is hard to follow. In the method that extracts season and episode, the variable holding the regex match has a name that suggests it is the pattern itself. The variable adjusting the code start position is named as if it were a separator, and is misspelled. The filter method counts separator characters into a variable nothing uses, and the method that reloads filter keys keeps a one-off local named like a field. I want this tidied so it is easier to maintain, with parsing and filtering results exactly as they are today.

In `calculateCode` the result of `codeRegex.Match(_name)` is stored in a local called `regex`. That name reads like the pattern object, so `regex.Index` and `regex.Value` look odd next to `codeRegex`. I'll rename it `codeMatch`. The integer `seasonEpisodeSeperator` starts at 0 and only becomes -1 in the bracket case. There, after a '[' is removed, the stored start has to move back one character. It has nothing to do with separating season from episode; it is an offset added to the match index when `_codeStartPosition` is set. So `codeStartOffset` describes it. Both renames touch every use: the `codeCpy` initialisation, the `Success` check, the `Matches(_name, ...)` start index, the `Value.Contains` test in the all-digit branch, the -1 assignment in the bracket case, and the final position assignment.

In `filterName`, the loop over `_filterSeperators` resets `swap` and counts how often each separator appears in `_name`, but the count is never read. The only real work in that loop is replacing the separator in `filterString` with a space. I'm deleting the counter, its comment, and its inner loop rather than trying to give it a purpose. If anything else in the method used it, the compiler will tell me once the declaration is gone. Removing it also drops a pointless pass over `_name` for each separator found.

In the method that reloads filter keys, `_updatedSettings` is a local with a field-style underscore, used only to read `FilterKeys`. I'll read `new Settings().FilterKeys` directly. A fresh `Settings` is still built on each call, so keys saved after the file was chosen still apply, and `_name` is still re-filtered and not recalculated.

Behaviour must not change at all, and tests should pin that down rather than the names. For "24.S02E05" the season should be 2, the episode 5, and `_codeStartPosition` should equal the match index. For the bracketed case, the start position should still be one less than the match index, and the closing bracket should still be removed from `_name`. A plain "205" code should still take the all-digit branch. Since `_name.Replace(codeCpy, "")` removes every occurrence of the code text, a name where the code appears twice should still lose both. For filtering, separators should still become spaces and keys should still be removed case-sensitively, even from inside words.